The ranking scene's invite panel is only partly built. Its darkened background and its four digit sprites, which show the member's invite count, are never created, so opening the panel would probably find nothing to toggle or write into. The scene should provide them so the panel works.

Right now the scene builder creates `ranking.invitePanel` and gives it a `THIS` node with an `Animation`, but leaves `Black_BG` and the digit fields `Num1` through `Num4` unset. `DRClickRanking` probably shows the background when the invite panel opens and writes the count into those sprites, so leaving them null would probably break that path. I create the background as a sibling node named "Invite_Black_BG" under the ranking object and start it inactive. A backdrop that is visible before the panel opens would dim the ranking list for no reason.

The four digits are children of the panel's `THIS` node, each with a `UISprite`. Instead of four near-identical assignments, I loop over the names and set each field by reflection with `GetField(digit)`. This depends on the field names matching the node names exactly and on the fields being public. A test should check that all four fields are non-null `UISprite`s parented under `THIS`, and that `Black_BG` exists and starts inactive.